The version check rejects a device whose firmware version is exactly the required minimum version, and reports it as an invalid version. Only strictly newer versions pass today. A version equal to the reference should be accepted wherever this check is done.

The loop compares each part of the reported version (val) against the reference in verDef. When a part is smaller, it sets pos to verDef.Length and breaks, which marks a failure. When no part differs, the loop runs to its end and pos also ends at verDef.Length. The "pos >= verDef.Length" test then treats that the same as a smaller version. The existing comment even says so: pos equals verDef.Length "when no part differed". So a version equal to the minimum lands in the invalid-version branch, which is wrong for a minimum check.

I don't want to rework the sentinel or add a separate flag. Instead I stop the loop on the last part while it is still equal, so pos stays at verDef.Length - 1 and falls below the failure test. Then only the smaller case reaches verDef.Length. I'll correct the comment to match. The same loop appears again further down the file and needs the same fix. I still need to check how a version string with fewer parts than verDef is handled. Tests should cover three cases: exactly equal is accepted, lower in the last part is rejected, and higher is accepted.